When the game scene is built, the objects that become prefabs come from a hand-kept list of names in MakePrefabs. That list has to be kept in step with the code that creates those objects, and it is easy to get wrong. Any object created as a prefab should become a prefab automatically, with no separate list to maintain.

At the end of the build, MakePrefabs loops over a fixed array of fourteen names, from "healthPrefab" through "supplyPrefab". It looks each one up through the wiring indexer w[n] and hands it to Engine.MakePrefab. The objects themselves are created by a small helper that calls Textured(name) and optionally sets a tag. So there are two places that must agree. If a prefab is added in one and not the other, it silently stays a plain scene object, or the name lookup fails. That duplication is the real problem.

I'll keep a static list next to toFill and clear it when the build starts, as toFill already is, so a rebuild doesn't carry over stale objects. The helper will append every object it returns, and MakePrefabs will just walk that list. Order changes from the array order to creation order. I should check that Engine.MakePrefab doesn't depend on order. I also need to confirm that every one of the fourteen names is actually created through that helper and not elsewhere. A test should check that each of those names ends up as a prefab, and that nothing else does.